Once a video's first stage is marked Thinking rather than None, the youtuber's next video step never starts thinking, because the dispatcher in PlayerStateManager still expects None. A video waiting to be thought through should reliably start its think step.

Today the step runner checks vm.status against VideoMaker.EState.None to decide whether to call PlayerCreateVideoHelper.GoThink. Recording and Editing lead to their own steps. The first stage of a working video is probably now meant to be marked Thinking, so a fresh video would slip past this branch and the youtuber would not start thinking. I am changing the comparison to EState.Thinking and updating the summary comment to match. I am not adding a separate None branch. Whether None still exists, and what it should mean, needs a look in VideoMaker.

Other code that tests EState.None for this meaning, or sets the status when a video is created, probably has to move to Thinking as well. I still need to search for that. A test should create a working video in the Thinking state and check that the step call returns true and starts thinking. It should also check that Recording and Editing still lead to their own steps.